Many test classes spell out the same scene-load strings, such as the Forest hole path. Some repeat the literal inline and others keep their own private copies. Changing a scene path means editing many files, and a single typo could send one test to the wrong scene. I want each scene load string defined in one place and used the same way in every test.

At the moment TimeOfDayTests passes the full literal "load Assets/Scenes/Holes/Forest/Forest 1.unity" to HostRun.Run. Other test classes do the same inline, and several of them (Notices, ConfigFile, Plugin, Look, Lights) declare private constants Forest, Snow, City and Menu with identical text. That duplication is the problem. HostRun is the harness every test already goes through, so it is the natural home for shared scene commands. I will make them public constants there, and each test file will pull them in with a static using directive, so call sites can read Run(Forest). I prefer that to a separate Scenes class because it adds no new type and keeps the call sites short.

In this file the change is only the using directive plus swapping the literal for Forest. One edge case is a name clash. In LightsTests, a Snow inside the test class is ambiguous or shadowed, which is why that call site there is written HostRun.Snow. Here I only use Forest, so I need to check that no other Forest is in scope. No new test is needed. The existing tests should still load the same scenes and pass unchanged.